Across the HVAC component dialogs, every read or write of a named control's Text or Enabled goes through a wrapping "as Control" cast. This clutters each access and hides the real type. Named-control lookups should be usable directly, with unchanged behaviour.

Today FindControlByName apparently hands back something more general than Control. So each caller wraps it as (FindControlByName("ANGL") as Control) before touching Text, for example in SetParticularDesignParm for the angle and in InitForCreate when copying AARR into ALEA. If the lookup itself is typed as Control, which I plan to do, all of these wrappers can go. The "as Control" never guarded anything: a missing or wrong control gave null and then a null reference on Text, and it still will. Sites that need DoubleTextBox or EndJointTextBox keep their own "as" casts, because those narrow further and still compile.

The same pattern appears across the sibling dialogs, including the square bend's ATRN Enabled toggle and the joint-type lookups, so I will clean them up together. I should also check any overrides or other callers of FindControlByName. A test should confirm that ALEA still mirrors AARR on create, and that Angle still parses from ANGL.